The direct debit screen in the claims flow crashes when the view model's DirectDebitDetails (or the amount/date text) is null, for example before the details have loaded or when none exist. Setting the due-date content description, or building the accessibility descriptions for the next direct debit date and amount, throws a null reference. Instead, a null value should behave like an empty one and give an empty content description, so the screen stays usable and accessible while data is missing.

Right now the Convert lambda on the binding from DirectDebitDetails to mDueDate.ContentDescription calls strInput.ToString() inside string.IsNullOrEmpty. HandleDirectDixConentDescription and HandleDirectDexAmountConentDescription do the same. The comment above the binding already says a null or empty DirectDebitDetails should give an empty content description. But when the input is null, ToString() throws before IsNullOrEmpty ever runs, so the null check can never return true for null. The binding probably pushes the initial source value on setup, and the source may still be null then, so this likely fails early.

The smallest fix that keeps the intent is the null-conditional strInput?.ToString(). IsNullOrEmpty then gets null and takes the empty branch. I could drop the ToString() entirely, since the input is already a string, and that would be a bit cleaner. Still, keeping the same shape in all three places makes the change easy to review and leaves behaviour identical for non-null values. The format calls, such as next_direct_debit_content_description with strInput, stay as they are and only run for non-empty input.

The binding code elsewhere is also changing: a value of another type is no longer written until the converter is set, and there are default target events. None of that needs a change here. A test should bind a view model with DirectDebitDetails set to null and check three things: no exception, an empty ContentDescription, and both handler methods returning an empty string for null and for "". It should also check that a real value still produces the formatted description.